The WeChat Pay and Alipay payment callbacks each carry their own copy of the code that marks a pending recharge order as paid and credits the balance. The copies differ only in the payment reference and the payment-method name they record. Any change to how a paid recharge is settled has to be made twice and kept identical by hand, which invites the two channels drifting apart. Please have both callbacks settle a paid recharge the same way from one place. Each callback's responses, field values and balance entries should stay exactly as they are today.

Today both notification handlers do the same thing once the gateway reports success. The WeChat handler reads `return_code`, `transaction_id` and `out_trade_no`. The Alipay handler reads `trade_status`, `out_trade_no` and `trade_no` from the form. Each then looks up the recharge with `RechargeService.Singles(" and payno=@out_trade_no", ...)`. If the record exists and its `Status` is 10, it sets `PayCode`, `PayTime = DateTime.Now`, `PayName` and `Status = 20`, then calls `RechargeService.Update` and inserts a `Balance` with the recharge's `Id`, `Price`, `UserId` as `CreateId`, and `Status` 20. Only then does it return its channel's success reply. In every other case it returns an empty body.

The two blocks are line-for-line copies. They differ only in which value becomes `PayCode` and in the literal "微信支付" or "支付宝支付". That duplication is the whole problem. It is not a behaviour bug, but a future fix to settlement would have to be applied twice.

I'll pull the shared part into a private helper, `PaidRecharge(payNo, payCode, payName)`. It does the lookup, returns false when the record is missing or not at status 10, and otherwise updates the record, inserts the balance and returns true. I keep the channel-specific parts in each handler: the gateway status check and the response format (XML for WeChat, plain "success" for Alipay). Those genuinely differ, so folding them into the helper would only add parameters. A boolean result lets each handler write a single condition and keep its own success and empty replies. I considered having the helper return the record, but the callers never use it.

The details to preserve are the evaluation order and the guards. With `&&` short-circuiting, the helper runs only after the gateway status check passes. For Alipay it also runs only after the `trade_no` empty check, which is where that check sits today. WeChat has no empty check on `out_trade_no` today, and I'm not adding one, so its behaviour stays the same. A record already at status 20 still yields an empty response and no second balance entry. Logging of the trade number stays before the check in both handlers. No other callers need to change. I'll probably still grep for other settlement copies elsewhere in the project.

Tests should cover each channel separately. A success notification for a pending recharge should set the pay code from the right field, set the correct method name and status 20, insert exactly one balance row with matching id, price and user, and return the channel's success body. A repeat notification for an already-paid record, an unknown pay number, and a non-success gateway status should each return the empty body and leave the record and balances untouched.